The NCC matching wrapper's process call frees its unmanaged buffers (the source image, the ROI array and the mask) after the native call no matter what it returns. The config setter marks the object as not disposed even when setting the config fails. Buffer cleanup should happen only after a successful native call, and the disposed state should change only when the config update succeeds.

Today the process method calls mvpNccProcess, copies the matching results only when the return value is 0, and then frees imgSrc, param.roi (when maskRoi.maskRoi.num is nonzero) and maskRoi.mask unconditionally. I want those frees inside the success branch, and a comment saying so. Sibling wrappers are moving the same way or dropping the image free. The cost is that a nonzero return now leaves all three buffers allocated, so a failure path can leak. I would like a test that runs a failing call and checks what happens to that memory, and I should confirm whether the native side keeps any of the pointers on failure.

In the config setter the old handle is released and its return value is not checked. Then _IsDisposed is set to false unconditionally, and MvpAPI.ErrorMessage runs only when functionValue is nonzero. I want _IsDisposed = false to depend on functionValue == 0, so a failed create no longer looks live. As I am writing it, ErrorMessage moves into that same success branch. That means a nonzero code is no longer passed to ErrorMessage, which I still need to review. A test should pin down _IsDisposed after both a successful and a failing config update.